Numbers typed or picked from the phone's contacts on the create-group screen do not reliably reach the server as phone numbers. The screen marks them with one relationship value, but the conversion into create-group request items looks for a different one, so these people are not sent by their number. The same mismatch affects how the list draws these rows and which message the remove prompt shows. The screen should also stop depending on relationship values the API models no longer define. Typed and picked numbers should be sent, listed and removed as numbers, consistently with the rest of the app.

Today the activity tags every recipient built from the contact picker, and every number typed into the dialer text, with APIRelationshipVia.EnteredMobile. The list builder checks for that same value to render an ImportedUser row, and the remove dialog switches on EnteredMobile, Follows and Teaches to pick between remove_mobile and remove_person. The Recipient conversion to APICreateGroupChatItem, however, only treats a recipient as a phone number when its VoucherType is PhoneNum. Everything else is sent by Uid and type. A typed number has no real Uid, so it probably goes out wrong. The root cause is that the screen and the conversion use different enum members for the same idea.

The enum itself is changing alongside this. The conversion and the Recipient constructors now use CanNotBe for numbers and None as the default for users and sessions in place of PhoneNum and BOTH. So rather than teaching the conversion to accept both values, I bring the activity onto the same vocabulary. CanNotBe replaces EnteredMobile in both places where recipients are built, in the ImportedUser check, and in the remove prompt. Follows becomes None, because None is now the default that recipients picked from users get, so that branch actually matches them. Teaches stays as it is. Any other value still falls to the default branch.

There is also a type ambiguity. The file imports Bellanex.ChatClient.Models and Bellanex.Client.AndroidClient.Models, and Recipient probably resolves ambiguously or to the wrong class. I drop the ChatClient.Models import and add an alias that pins Recipient to Bellanex.Client.AndroidClient.Models.Recipient, matching what the new tests do. I still need to check that nothing else in the file used a type from ChatClient.Models. The contacts path keeps its filter of exactly 11-character sanitized numbers, so 7-digit landlines are still dropped.

A test should pin the end-to-end rule. Text run through Helpers.PhoneNumbersFromText becomes Recipients tagged CanNotBe, and converting those to APICreateGroupChatItem must yield items whose RelationshipViaStr is the bare number and whose Relationship is CanNotBe. It should include a short fragment that gets discarded and a +86-prefixed number that gets normalized.